Several places in the update code send an 11-byte frame (3 header bytes plus 8 data bytes) through `SerialCom.Send`, and each call wraps the length in an explicit `(uint)` cast. The cast adds noise and suggests that a conversion matters here, when the length is just a small constant. We want these calls to read cleanly, with no change to what is sent or how replies are checked.

Every frame-building loop in this file follows the same pattern. It fills `writeData`, zero-pads the remaining slots up to index `cnt + 3` for `cnt < 8`, calls `SerialCom.Send(writeData, (uint)(3 + 8))`, then reads the reply with `SerialCom.Recive(ref readData)` and checks `rslt` and the `readData` bytes. The `(uint)` cast appears at all five call sites, including the one inside the retry `do` loop that counts `fail_cnt`.

The cast is redundant. `3 + 8` is a constant expression with the value 11. C# converts an int constant implicitly to `uint`, or to any other integral type except `char` that can hold its value. So whether `Send` takes `uint` or `int` for its length, which I still need to confirm in `SerialCom`, the call compiles and passes 11 either way. I'm keeping the `3 + 8` form rather than folding it to 11, because it mirrors the 3-byte header plus 8-byte payload layout that the padding loops rely on. I'm also not introducing a shared constant or helper, since that would go beyond the cleanup that's asked for. Nothing else changes: the reply checks and `finishTransmition()` calls stay exactly as they are.

The one risk is overload resolution. If `Send` has overloads for both `int` and `uint` lengths, dropping the cast could select a different one. That needs a quick look in `SerialCom` before I commit. For testing, a check that each frame still goes out as exactly 11 bytes with unchanged contents, and that the `rslt != 3` handling behaves as before, is enough.